Lifestyle tiles break when an entity has no UIJson or its UIJson text is malformed, because UpdateIcons throws instead of carrying on. Such entities should still render, just without focused or unfocused icons, so one bad entry cannot take down the tile.

Right now UpdateIcons hands entity?.CurrentElement?.UIJson straight to JObject.Parse. The null-conditional chain can give null when the entity, its CurrentElement or the UIJson string is missing, and Parse throws on that. Parse also throws on malformed text. The comment above the call even says the code assumes valid UIJson. So any entity with absent or broken data makes UpdateIcons throw before focusedIcon and unfocusedIcon are set.

I want the bad cases to fall back to an empty JObject. Then Value<string>("lf_focused_icon") and Value<string>("lf_unfocused_icon") simply return null, and the tile has no icons. Empty and null strings I handle with a string.IsNullOrEmpty check, so routine missing data doesn't go through an exception. Malformed text I handle by catching Newtonsoft.Json.JsonReaderException only, not every exception, so real faults still surface. A test should cover a null entity, empty text, broken JSON and valid JSON, and check that the icons are null in the first three cases and come through in the last.